When the web catalog refuses a write, such as adding a user to a group or deleting a user, ADKit ignores the error. It still prints that the write succeeded and ends normally. A refused write should instead stop the run with a failing exit code and report the server's status, so the log never claims work that did not happen.

Today the group-add, group-remove and user-delete calls in WebCatalogConnection await PostAsync and throw the response away. A 500 from the catalog therefore goes unnoticed, and outputs.Print goes on to write "Added user … to web catalog group …" or "Deleted user: …". The cleanest fix is to call EnsureSuccessStatusCode on each response. That throws HttpRequestException, whose message carries the status code, and the print then never runs. Checking IsSuccessStatusCode and printing a warning would let the run carry on after a partial write, which I don't want. I still need to confirm that the top-level handler turns an HttpRequestException into exit code 1 with the message on stderr. Simulation mode skips the post entirely, so it is unaffected.

For the test, CatalogRun needs a way to make one path return 500. Middleware registered with Use on the app before StartAsync can do that. I'll run it once against the group-create path and once against the user-delete path. Each run should assert exit code 1, "500" on stderr, and no success line on stdout.